The member names of several shared enumerations have changed: spacing, expense types, sub-analysis types, building ownership and property types. The code that prints the basic-data chapter of the risk analysis still uses the old names, so it no longer builds against the current types. It needs to use the current names and keep the printed report exactly as it is: the same block spacing, the same expense rows and totals, the same conditions for the housing block, and the same German labels for ownership and property type.

Right now this code assembles the basic-data blocks (Grund1.1 through Grund5) for the analysis report. Each block gets a `VariantenNrInReport` and an `Abstand` taken from `BT_BausteinAbstand`: `eineZeile`, `zweiZeilen`, `drei_Zeilen` and `fuenfZeilen`. The expense section adds up each `BT_ST_Ausgabe` item for the customer and the spouse. When a total is zero it removes the matching row of `grund32` through `AddDeleteZeile`. The housing block is gated on `GetTeilanalyseErfassung(BT_ST_TeilanalyseArt.Immobilie)`. Inside it, two switches over `BT_ST_Gebaeudeeigentum` and `BT_ST_Immobilientyp` choose the printed "Wohnung" and "Typ" texts.

The cause is simple. These enum types now use different member names, and the references here point to members that no longer exist. The sibling printing classes have the same problem with names like `Item16`, `Item1`, `VOLL` and `KEINER`. So this is one rename that runs across the whole print layer. It is not a local defect.

For `BT_BausteinAbstand` the mapping is direct: `EineZeile`, `ZweiZeilen`, `DreiZeilen` and `FuenfZeilen`. The other enums need judgement because the new names are more descriptive and not just recased. For ownership I let the label each case already prints decide. "Miete" goes to `Miete_04`. "mietfrei" goes to `Niessbrauch_05`. "Eigentumsgemeinschaft" goes to `Eigentumsgemeinschaft_03`. "Eigentum" goes to `AlleinEigentum_01`. For property type, "gewerbliches Objekt" becomes `GewerblichesObjekt` and "Wohnung" becomes `Wohnung`. For expenses I match on meaning. `KFZLeasing` becomes `KfzLeasing`, `KFZKredit` becomes `KfzFinanzierung`, `DarlehenAufWohnImmobilie` becomes `Baufinanzierung`, `Darlehen` becomes `Darlehensrate`, `GEZAbo` becomes `Rundfunkgebuehr`, `Mobilfunktarif` becomes `TelefonInternetHandy`, `Abfall` becomes `Abfallgebuehr`, `Oel` becomes `Heizkosten`, `SonstAusgabe` becomes `Sonstiges`, `LebensUnterhalt` becomes `Lebenserhaltung` and `Miete` becomes `MieteNebenkosten`. The one I am least sure of is `Kontokorrent` becoming `Konsumentenkredit`, because the row it feeds (row 20) is labelled in the report template. That needs a look. The housing sub-analysis is now `HabUndGut`, which matches how the neighbouring class dispatches `btAnalyseHabUndGut`.

I considered leaving the old names in the enums as aliases. That would let this file compile untouched. But duplicate enum values make `ToString` and serialization ambiguous, and the other print classes are already moving to the new names. Casting to integer values would also hide the intent. A plain rename at each use keeps the code readable and lets the compiler catch any reference I miss.

The edge cases are in the switches and the gate. If I map an ownership or property value to the wrong member, the code still compiles. The wrong case then silently falls to the default path or prints the wrong word. For the gate, if `HabUndGut` is not the sub-analysis formerly called `Immobilie`, the housing block and its `grundIndex` increment would appear or vanish. That would shift every later heading number in the table of contents. An expense mapped to the wrong member would put an amount on the wrong row and might delete a row that should stay, though `sumAusgaben` would come out the same.

Tests should print a fixture analysis and check several things. Each ownership and property value should give the same "Wohnung" and "Typ" text as before. Each expense type, given a nonzero amount for one partner, should show up on its own row while the other rows are removed. The housing block and the following heading numbers should appear only when the HabUndGut sub-analysis is recorded. The spacing on Grund3b through Grund3d should still switch between one and five lines depending on whether the annex string contains "1".